The test suite carries checks that do not match what each test is named for, and they make it harder to maintain. The save-recovery test runs a damaged-checkpoint step twice in a row. The stop/reset test kills and tries to respawn a player, which has nothing to do with flushing on stop. I want each test to check only its own behaviour, so unrelated changes stop breaking them.

In the checkpoint test, after stopping, the code damages the main save file, hosts, and asserts `World.Runtime("Host").Level` is 2, which probably means it loaded the intact `.bak`. Then it stops and damages the same file again before also damaging the backup. The second write to the main file is redundant, and the test's real aim is the case where both files are corrupt and "Checkpoint preserved; could not load it" is reported. I'll cut it straight to that case. I still need to confirm that falling back to a good backup is covered somewhere else before dropping that step.

`Job16_StopFlushesAndResetsAndANewHostStartsClean` currently does "hurt Bob 100" and a "wait 0.5", then asserts "respawn Bob" does not say "respawned". That checks respawn rules, not stop behaviour, and it ties this test to combat and respawn timing. I'll keep only the join, the F6 save and the short wait, then go on to the swell boost and the `WaterManager.WaveHeights` reset. If respawn blocking matters, it belongs in its own test. In the same spirit, other tests drop pins such as a hard-coded broadcast type count and config-mirroring catalog checks. I'll also fix stray whitespace after the spawn-interval test.